After buying stamina, energy or gold, the purchase pages are not reliably told that the purchase went through. The VIP purchase handlers raise one set of event IDs, but the buy pages (energy, dice) listen on request-level IDs instead. Purchase-success notifications should use one shared, clearly named set of IDs that senders and listeners both use, so pages update after a successful buy.

Today VipData, on a successful stamina, energy or gold purchase, updates player.Credit and then dispatches a CoreEvent with EventIdDefines.EID_BUY_STAMINA, EID_BUY_ENERGY or EID_BUY_GOLD. UIBuyEnegyPage subscribes to (int)EventDefineConst.ReqBuyEnergy, and UIBuyDicePage to EventDefineConst.ReqBuyDice2. Those are different identifiers from the ones VipData raises, so whether OnBuySuccess ever fires depends on how their values happen to line up. The fix is to give "purchase succeeded" its own set of IDs in one place (stamina, energy, gold, dice) and make the dispatchers and the listeners both use it, instead of leaving the buy IDs in EventIdDefines next to unrelated ones.

Once the three buy constants leave EventIdDefines, I renumber the remaining ones. That means I must confirm that the new success IDs and the renumbered EventIdDefines values do not collide with each other or with any EventDefineConst value. Whatever raises the dice success event also has to move to the new ID, and I still need to look at that. The add and remove calls in each page's InitializePage and Dispose must use the same ID. A test should buy energy and check that the page's OnBuySuccess runs exactly once, and that it does not run after the page is disposed.